Two things are wrong. A finished mission always records a medal, even when the player didn't earn one. On first launch, when no skin preference is saved, ships 4 and 5 update the first ship's skin instead of their own. Both should report and initialise correctly.

In the mission-result setter, `mission_medal` is assigned the literal `true`, while every neighbouring field (time, score, killcounts, success, notes) copies its parameter. So the `medal` argument is ignored, and any results screen or save that reads `mission_medal` sees a medal every time. The fix is to assign `medal`, matching the pattern around it. Nothing more elaborate is needed.

In the startup skin loading, the else branches for "ship4Skin" and "ship5Skin" write a default of 0 to PlayerPrefs and then call `updateSkin(0)`. This looks like a copy-paste slip. The argument seems to be a zero-based ship index, so ship4 should pass 3 and ship5 should pass 4. I'll keep the stored default of 0. I should confirm what `updateSkin` expects and check that the other ship blocks, such as ship6, pass the matching index. A test should cover two cases. A mission reported without a medal must leave `mission_medal` false. A fresh install with no saved keys must initialise ships 4 and 5 through their own indices.